The rules settings display builds its column header in a local named `displayTxt1`, right next to a StringBuilder called `displayTxt`. The two names are easy to confuse and say nothing about what they hold. The variable should have a name that says it is the header line, so the method is easier to read and maintain. Output must stay the same.

The method takes `RulesDirector.RulesConfig` and builds a table of settings in a StringBuilder named `displayTxt`. It first formats an underlined, size-24 "Setting name" / "Status" row with `Format.TextDisplayColumn` and stores it in a string called `displayTxt1`. Later it appends that string, then a blank line, then one row per setting. The `1` suffix hides the fact that this string is the table header, and it sits one character away from the builder's name. The config-loading error handler has the same issue with `msg1`/`msg2`, and I'm renaming those to `errorMsg` and `reasonMsg` at the same time.

I'll rename the local to `headerTxt` and update its one use in `AppendLine`. I won't rename the builder, because it has many more uses and its name already fits. I'm not restructuring anything either. The formatted text, the column widths and the append order stay exactly the same, so the displayed output should not change. The local's only other reference is where it is appended, so no other code is affected. A test, if any, should compare the rendered string before and after the rename and expect them to be identical.